When a policy is switched to the FC payment form, the instalment count is taken from the term length. A short term (under 60 days) gives zero or a negative count, and a very long term gives more instalments than the number-of-payments field accepts. The count should be held to that field's allowed range, giving the nearest valid value.

In the payment plan control, choosing FC sets `_planDePagos.NumeroPagos` to `tSpan.Days/30 - 1`. For a 45-day term that is 45/30 − 1 = 0. For a 1095-day term it is 36 − 1 = 35. Neither value fits the `txtNoCuotas` NumericUpDown, whose limits are one and twenty-four. Zero also matters downstream, because the financing rate is looked up by payments times frequency. I'll clamp the computed count between `txtNoCuotas.Minimum` and `txtNoCuotas.Maximum`. Reading the limits from the control, rather than hard-coding 1 and 24, keeps the plan and the field in agreement if the range changes. The Minimum and Maximum are decimals, so the result needs a cast back to int. Terms inside the range keep the old formula unchanged. I'll also update the comment that described the zero or negative outcome.

The test should pin down both ends. A 45-day policy switched to FC must show 1 in `txtNoCuotas` and store 1 in the PlanDePagos row's `numeroPagos`. A 1095-day policy must show and store 24. I'm checking both the field and the data row so the stored value and the displayed value can't drift apart.